The voice and video download methods in the communication manager, GetVoice and GetVideo, take their session argument under the misspelled name "CruttenSession". The same misspelling runs through their XML doc comments. It reads badly in IntelliSense and generated docs. It also breaks the usual C# camelCase convention for parameters, and a reader has to stop and work out that "current session" was meant. Please give the parameter a correctly spelled camelCase name in both methods and their documentation. Behaviour must not change: the same files are looked up and downloaded the same way.

GetVoice and GetVideo have the same structure. Each resolves a domain code from the appid. It finds the message in the session's MessageList whose ID equals msgid and deserialises that message's Content into a voice record or a video record. From the record it takes VoiceID or VideoID as the key. It then asks MediaMsgManager.GetLocalFile for a cached copy, using the session's ClientID and the key with "#ActionMediaUrl#" stripped. If nothing is cached, it builds a download URL and a local path from GetWeiXinClientDataPath with the same ClientID and starts an HttpDownloadUtil. The session parameter appears in the signature, in the Find call, in the GetLocalFile call, in the local-path lookup and in the `<param>` tag. All of these spell it "CruttenSession". The name is plainly a misspelling of "current session", and a capitalised parameter name is out of line with the other parameters, msgid and appid.

I'm renaming it to currentSession. That keeps the meaning the author clearly had in mind, fixes the spelling and the casing, and stays a pure rename. I considered a shorter "session", but "current" distinguishes the session passed in from history in general, and matching the intended word keeps the doc comment text accurate. The companion cleanup renaming gst to subscribeType in SetWeixinSubscribe is the same kind of readability fix. I'm keeping this one just as narrow and leaving logic, types and the message lookup untouched.

Inside each method, every use must move together: the MessageList access that Find is called on, the two ClientID reads, and the `<param name>` attribute. If the doc tag is missed, the compiler raises a warning about an unknown param name, and with warnings-as-errors that would fail the build. The other parameters, msgid and appid, stay as they are. Their names are already fine, and renaming them widens the change for no benefit.

Callers need a check. Positional calls are unaffected by a parameter rename. Any call site that uses a named argument, CruttenSession: x, would stop compiling, so I'll search the solution for that token. Reflection or serialisation that depends on parameter names seems unlikely for these methods, but the same search will catch it. Interfaces or base classes declaring these methods would only matter if they also spell the parameter this way. Keeping them consistent is worthwhile, though C# doesn't require the names to match.

There are no runtime edge cases to think about. Existing behaviour stays the same: the lookup still throws if no message matches msgid, the "#ActionMediaUrl#" stripping is unchanged, and so is the token handling. Because nothing observable changes, this is not the place to fix those quirks. Mixing behavioural fixes into a rename would make review harder.

For testing, the goal is to show that nothing moved. A successful build across the solution confirms that all references and doc tags line up. Existing tests, or a quick manual check, should cover both branches of each method. One branch is where GetLocalFile returns a cached path and the downloaded event fires with it. The other is where no cache exists and the download path is built from the session's ClientID and the decoded MediaID and MediaFormat. A test that calls GetVoice and GetVideo with the argument named currentSession would also pin the new public parameter name.